Saving the game today does not keep the crew, the prisoners, the crews that left, or the net-battle record. After a restart, recruited crew and battle-member settings are lost, and the prison is back to how a new game has it. Players expect a save and a reload to bring all of this back exactly, so that saving again right after loading writes the same file.

The game save writes city data such as the merchant times and then the record, but nothing about the player's crew list in humans_[0], the captured crews in each prison chip, the player's takeCrews_, or the netManager_ rank, experience, wins and losses. My plan is to write these as more keyed lines: one line per crew with its id, home storey and position and forceID_, one per prisoner with its storey and prison index, one per departed crew, plus a count line. On load, the saved crews replace the new game's crews. That means clearing their room marks (humanHouseID_) before setting the saved ones. If the count line is missing, loading stops early and the new game's crews stay. A prisoner whose prison no longer exists is dropped.

The test goes through the prison-crew list to recruit, with a departed crew, a battle member and a net record already set. It then restarts and checks the crew count of 5, the one prisoner, the one departed crew and the rank of 2. Finally it saves again and compares the file text, so any field that is lost or reordered fails the test.